The boss-death camera code no longer fits the protocol's moving-state enum as it now stands, so it fails to build. When the boss-death camera appears in a non-training scene, the main player must still end up fully still: a resting state with moving-state updates switched off.

When the boss-death camera starts, this code checks three things. The current SceneID must have a SceneMain entry. That entry's ScenePreserveTime must be 0. MainPlayerInfoComponent.Current must not be null. If all three hold, it sets the player's moving state to EntityBase.MovingState.None and sets MovingStateActive to false. The moving-state enum appears to come from OBDATEC.Protocol now, and its resting value is probably Idle rather than None. A bare EntityBase is also ambiguous here. So I'll name OBDATEC.Protocol.EntityBase.MovingState.Idle in full, which makes clear which enum this is. The scene check and the MovingStateActive reset stay exactly as they are.

Someone still needs to check whether SetMovingState treats Idle the same way the old None was treated, for example whether it triggers an idle animation. The player should freeze, not visibly switch animation. Any other callers that still use EntityBase.MovingState.None need the same update.

A test should pin down these cases:
- In a scene whose ScenePreserveTime is 0, a boss death leaves the player with moving state Idle and MovingStateActive false.
- A scene with a nonzero ScenePreserveTime is left untouched.
- A scene with no SceneMain entry is left untouched.
- A null Current is left untouched.